When the new-game menu randomizes the seed, the seed field does not show the drawn number in full. The seed a player sees should be exactly the seed that generated the map, so that typing it back in later reproduces the same layout.

In CreateGameMenu, OnRandomizeSeedPressed draws a value with rng.Next(0, int.MaxValue) and stores it in specifiedRandomSeed. The text field is then filled through TextDisplay.LocalizedNumber with its default formatting, and the initial value of randomSeedString uses the same call. That default probably shortens or rounds large numbers for display, while a seed needs every digit. So the field can show something that no longer matches the seed the map is built from. Calling LocalizedNumber with false at both call sites, which seems to turn that compacting off, keeps the helper shared and avoids formatting seeds as a special case elsewhere. Whether the result can still contain locale digit separators needs a check.

The test should click the randomize LabelButton and let frames run. It should then assert three things: specifiedRandomSeed is not 0, BlockManager's randomSeed equals it, and the single TextElement's inputField text equals drawn.ToString(). After that, retyping 12345 should still bring back the original layout.